When several push notifications are waiting, tapping an older one can open the app with the wrong notification's data. Every notification should open with the details of the newest notification that reuses the shared tap intent, not stale extras from an earlier one.

Right now each notification builds a PendingIntent through PendingIntent.GetActivity with request code 0, the same target activity, and the OneShot flag wrapped by PendingIntentExtensions.WithImmutableFlag. Because action and data are equal, Android treats these PendingIntents as matching. With only OneShot set, a matching PendingIntent that has not been tapped yet is reused as it is, so the extras I put on the new intent, such as NotificationReceivedDate, probably never reach it. Adding UpdateCurrent to the flags makes Android replace the extras on the existing PendingIntent. I keep OneShot and the immutable wrapper, since that wrapper is there to avoid crashes on Android 31 and above. I also update the comment so it describes the replacement behaviour.

A unique request code per notification would be another option. It would keep each notification's own data, but it changes the tap behaviour more widely, so I stay with the single shared slot.

A test should post two notifications and check that tapping the first one delivers the second one's extras.